The brake-control menu, like other node view models, tests node types with a mix of differently named node ID constants, several of which probably refer to the same node type. The node type checks should use one consistent set of names, so each check matches the intended nodes everywhere.

The brake menu builder takes the brake-specific switch when the node is non-null and its ID is NODE_UCLTE_ECAM or NODE_UCLTE_XM. Otherwise, it builds the generic MenuItems list if m_brakeControl.Available and the ID is not NODE_UCLTE_IH. The same node types go by other names elsewhere, such as IP_HUB_NONE, IO_HUB and SYRAREN_IOHUB_ETHERCAT for the hub. A single set of NODEID_* names is being used across the view models. Here that means EC, IP_NATIVE and IP_HUB. Making only these substitutions keeps the change mechanical, with no restructuring of the conditions.

I keep the branch logic as it is. The && binds tighter than ||, so the first test still reads as a non-null node with either ID. The null-conditional comparison also stays, so a null node still passes the hub exclusion and gets the generic menu when brake control is available. A test should pin down three cases. EC and IP-native nodes get the switch branch. The hub gets no generic menu. Any other node gets the generic list when brake control is available. NodeVM, the access-level checks and the node lists must use the same names. Other uses of the old constants probably still need a look.